When a structure sits on footings or strip foundations over soil springs, or has node springs, the construction-stage analysis leaves those springs out of each stage's stiffness. Each stage is then solved without the soil's support, so staged results on a foundation are wrong. The stiffness of every stage should include the model's springs, as the regular static solve does.

Today the staged solver builds each stage's stiffness from the active elements' rows, turns them into a sparse matrix with Solver.ToSparse, and hands it straight to Pardiso. Nothing adds the soil springs of footings or the node springs. A footing resting on its Winkler bed would then have no support in a stage unless it happens to have restraints. The main Solver probably adds them through SetSpringStifness on its own matrix, and the staged solver never calls it. Rather than copy the spring logic into the staged solver, I'll give it an internal callback that receives the stage's sparse matrix. Where Solver creates the StagedConstructionSolver it sets that callback to SetSpringStifness, so the spring handling stays in one place. If the callback is null, the stage is solved exactly as now.

I need to check that SetSpringStifness only adds to the matrix in place and does not depend on state that only the full-model solve sets up. A test should stack two 3 m columns on the middle of a strip footing on a bed, with storeys at 3 and 6 m and 100 kN at each head, and build it in stages. The upper head should move by w + 2PL/EA (w being the footing's sinking under P), not 2w + 3PL/EA as when the whole structure is built at once. The lower column should carry 2P and the upper one P.